The parameters of the gate-link eligibility settings have names that no longer say what they control. Names such as "portal error", "Y neighbor" and "vertical distance" hide that the values are distance limits, between-gates, width and above-gates checks, a bounds multiplier, a height cap and a bottom offset. The racing-line position lookup, and its comment, should use names that match that meaning. Registration must behave exactly as it does now.

TryGetPositionOnRacingLine builds a GateLinkEligibilityParameters with named arguments that use the old vocabulary: applyGateLinkTags, portalXZError, portalYError, shouldTryPortalXZErrorFirst, maxEdgeDistance, maxVerticalDistance and so on. Its values are true, 100, 100, true, false, false, 1, 100, 0. The comment calls the 100s "error margins" and the final 0 a "vertical distance". Once the constructor's parameters carry meaningful names (the eligibility flag, eligible position max distance, max lateral distance to link, the between-gates, in-link-width and above-gates flags, the link bounds multiplier, max height and bottom offset), these named arguments stop compiling. I keep them named rather than switching to positional arguments, because a row of bare booleans and 100s would hide the intent even more.

The values must stay in the same slots, so registration does not change. I still need to check that each renamed parameter really keeps the meaning and order of the old one, above all that the last 0 is the bottom offset and the last 100 is the height cap. Other callers of this constructor probably need the same update. A test should register a point well off the line and confirm the result is the same as before. The caller's position and racingLine should also stay untouched.